The snippet search page shows wrong or mixed results when the user searches again before the previous search finishes. An earlier, slower search can finish last and replace the newer results. A search can also run with whatever keyword is current when it starts executing, not the one it was queued with. Right-clicking Copy or Delete with no row selected fails instead of doing nothing. Deleting a snippet leaves the "all" page showing stale data. The grid should always show results for the latest search, and these menu actions should be harmless with no selection.

At the moment, RefreshContent stores the keyword in NowSearchWord. When IsChangShi_Changed_Local is set and the worker is still busy, it replaces BgWorker_Local with a fresh worker wired to the same handlers, then calls RunWorkerAsync with no argument. DoWork_Handler clears dgSearchContents, builds a new list from CommonConfig.SortName[0] and NowSearchWord, and writes strStatus. It does all of this on the pool thread, and it writes STR_ERROR into strStatus on an exception. The completion handler then binds dgSearchContents to dgGrid.

This has several faults. First, the replaced worker is not stopped. It still completes and runs the same completion handler, so whichever search finishes last wins, even if it is the older one. Second, NowSearchWord is read when the work runs, not when it is queued, so a later refresh can change the keyword under a search that is already queued. Third, the worker writes fields that the UI thread also reads. It clears the very list the grid is bound to from a background thread, and two overlapping workers both write dgSearchContents and strStatus.

My fix is to make each worker self-contained. I pass NowSearchWord as the RunWorkerAsync argument and return the list through args.Result, with null meaning the search failed. The completion handler is the only place that touches dgSearchContents and strStatus, and that keeps them on the UI thread. To drop stale results, the handler compares sender with BgWorker_Local and returns early if they differ. That fits the existing pattern of replacing the worker, because the field always holds the most recent one. I could use CancelAsync instead, as the web pages do, but this search cannot be interrupted anyway, and the sender check covers the problem without a cancellation flag. The related pages are moving to the same argument-and-result style, so this keeps them consistent.

On failure, I show STR_ERROR in LabelStatus and leave the grid unchanged. Probably the rest of the handler clears the changed flag after a success, so returning early keeps IsChangShi_Changed_Local set and the next RefreshContent tries again. I need to confirm that against the rest of the handler. A genuinely empty result is a non-null empty list, so it still goes through getShowStatus and does not show as an error.

Two unrelated faults also need fixing. MenuItem_Click_Copy and MenuItem_Click_Delete pass dgGrid.SelectedItem straight to GetCellContent and cast the result. With nothing selected that most likely throws, so both handlers should return early when the item is null. After a delete, the comment says every local page is marked stale, but IsAll_Changed_Local is not set, so the "all" tab keeps showing the deleted snippet. I need to add that flag next to the others.

A test should start a slow search, start a second search with a different keyword before the first finishes, and check two things: the grid ends up with the second search's results, and the first search used its own keyword. It should check that a throwing search shows STR_ERROR, keeps the previous rows, and searches again on the next refresh. It should check that Copy and Delete with no selection do nothing, and that after a delete IsAll_Changed_Local is set along with the other flags.